Saving a new bill never gets a usable key. The lookup for the next ID returns nothing, so the new header and its detail lines are written with an empty ID. The serial-number bill screen has the same defect. The save is also a chain of deletes and inserts, so a failure partway through can leave the header removed, or detail lines only half written. New bills should get the next number after the largest existing one, and a failed save should leave the stored bill exactly as it was.

Right now the ID query is "select <id> from <table> where 1=2". It can never return a row, so ExecuteScalar yields null and the ToString call throws. The surrounding catch swallows that, and M_Main_ID keeps the empty string set just before it. The cleanest fix is to ask the database for ifnull(max(id),0)+1. That gives 1 on an empty table and never returns null, so the catch becomes a true fallback. I will update the comment, which still talks about a null scalar. The serial-number bill file needs the same query, with its own "0" default left alone. One thing still needs a look: if the ID column holds text rather than integers, max compares as text, and the result could be wrong once IDs reach two digits.

For atomicity, I'll open a SqliteTransaction on the shared connection before the delete-then-insert block and attach it to SqliteCommand. I commit once the header and detail writes are done, then clear both references. The record-count step that follows therefore runs outside the transaction. In the catch, I roll back only if the transaction is still open, then post the existing UI error actions. A test should check three things: an empty table gives ID 1, the next save gives max+1, and a failure forced during a re-save restores the previously deleted header and detail rows.